The new main window has no way to learn who signed in through the account overlay or whether their plan is paid, so it cannot show the user's name and photo or turn on pro features. It should receive this when sign-in completes.

The account overlay already decides internally whether a plan counts as paid, through the private IsPaidPlan helper. The main window keeps a static IsProUser flag that every page and Telemetry read, and it should be set only from the overlay's Authenticated event. That event currently has nothing suitable to carry, and the window cannot call the plan helper. I don't want a second copy of the paid-plan rule in the window, because the two copies could drift. So I will make IsPaidPlan internal, which keeps it inside the assembly, and have the window call it.

For the event payload I will add a small sealed record in TuneUP.Components. It holds the display name, an optional photo URL and an optional plan. A record fits because the value is immutable and is only passed along. Photo and plan can both be null, so the window has to cope with a missing picture, and a null plan has to leave IsProUser false.

The overlay's Authenticated event and the place that raises it probably still need updating to pass this record. A test should pin down that a null, empty or "free" plan does not set IsProUser, and that a paid plan does.